The check that tells whether any row in a table has changed misses rows whose edit has already ended and rows that were deleted. Only rows being edited or newly added count, so users can lose changes without a prompt. It should report every row changed since the last AcceptChanges. A registry key and the external editor process should also be released once done.

In isRowsChanged, a row counts as changed only if it has a Proposed version or has no Original version. That catches pending edits and rows added since the last AcceptChanges. A modified row whose edit has ended still has an Original version, so it falls through. A deleted row also keeps its Original, so it is missed too. Testing HasVersion only stands in for the row state. I will keep the Proposed check for edits still in progress and replace the Original test with RowState != DataRowState.Unchanged. That one comparison covers Added, Modified and Deleted rows. A detached row would also count now, which seems acceptable, though it still needs a look at the callers.

While I am in this file, I will tidy two leaks. Where the registry key k is opened, it is closed only on the inner path, so an else branch should close it as well. The editor Process is never disposed, so it should be disposed after WaitForExit and also on the early-return path. On the early-return path the editor keeps running and the temp file stays on disk, because Dispose only releases our handle and does not stop the process. A test should accept changes and expect no change, then set a value and expect a change, then accept again, delete a row and expect a change.